The orders screen has several fragile spots that crash or misbehave. Restoring a saved layout with no stored filter fails instead of falling back to default dates. Opening a robot order with no robot message throws. Clicking a header or out-of-range row in the grid can throw. Pasting two-column execution lines with zero or several orders selected silently stores them under an empty key. Each of these should be handled cleanly.

When the state is loaded, the code reads the "Filter" element but then tests `elem` instead of `filterState`. So a saved state without a filter still calls `ucFilter.LoadState(null)` and never reaches the branch that sets default dates from `DateTime.Now`. In the robot order code, the `else` branch runs whenever `roMsg` is null and then dereferences it, so a null message throws there. I add a null check so `RobotOrderID` is left alone in that case. The grid handler only returns early when `e.RowIndex > dtg.Rows.Count`. That lets through -1 (the header) and an index equal to `Count`, and both are out of range. I bound it on both sides.

For the paste, when `items` is empty the fills go under the single selected order's id, and the fallback key is "". I considered keeping the empty key and resolving it later. But nothing tells the user which order those fills belong to, so refusing is clearer. I reuse `ShowExecImportPasteError` with a message asking for a single order. The `Resources.SelectASingleOrder` string probably still has to be added to the resources. Tests should cover loading a state without a filter, a header click, and a paste with zero or two rows selected.